The mission training icon switch in the RaceToMars view still lists the old temperature, radiation, life-support and zero-G training types. The training enum now uses Science, Support, Funds, Diplomacy, PayloadReliability and LaunchReliability, so the view no longer matches it. Those training types should show their proper sprite with the normal icon colour again.

Right now the switch on MissionTraining.EType groups T200degK, T260degK, TRadiation, TLifeSupport, ZeroG and T300degK into one branch. That branch calls SetIconColour(false) and assigns ViewData.GetMissionTrainingSprite(type). The training enum is being reworked elsewhere, and other views now test against EType.None instead of Skimped or the old Data.EMissionTrainingType. So these case labels name types that no longer exist, and the real training kinds never reach the sprite branch.

I'll keep the branch body as it is and change only the labels to the six current types. The earlier branch, which sets a coloured icon and the placeholder sprite, stays untouched. I still need to check that GetMissionTrainingSprite has a sprite for each new type, and whether any other EType value needs a case of its own rather than falling through to the default. A test should pick each of the six types and assert that the icon uses the mapped sprite with the non-highlighted colour.